The debug helpers that unlock levels, cars and cups, and that re-save world properties, all hardcode the count of ten. The collision toggle also hardcodes physics layers 10 and 15. If the game's level or car count changes, or layers are renumbered, these debug switches will silently skip items or index past the end of the profile tables. The debug code should follow the game's own definitions of level count, car count and layer numbers. It should also use clearer names in the car-load timing and number-cube helpers, with no change in behaviour today.

Right now every debug loop in this class runs from 0 while the index is below 10. That covers re-saving world properties in both addFieldsToWorldProperties and addNewFieldsToWorldProperties, the bAllCups and bAllCupsExceptFirst cup grants, and the bAllCars and bAllLevels unlocks. Nothing ties that 10 to the size of Profile.mItemLevel or Profile.mItemCar, or to the number of levels Storage knows about. The comment above the car unlock even says it assumes exactly ten cars and ten levels. A bigger or smaller game breaks this quietly: a smaller table throws when indexed, and a bigger one leaves items locked.

The fix is to take each bound from the project's shared constants and not keep a local number. Level loops use DefineConst.NUM_LEVELS and car loops use DefineConst.NUM_CARS. The cup loops are the one spot that needs judgement. The outer index walks levels, and the inner index is the cup passed to setCup. As far as I can tell there is one cup per car, so the inner bound becomes NUM_CARS. I still need to check that setCup's range really matches the car count and not some separate cup count. I also need to confirm both constants exist and currently equal 10. If they don't, the behaviour changes, and that goes beyond this cleanup.

The collision switch is the same kind of problem. Physics.IgnoreLayerCollision(10, 15, true) only makes sense if layer 10 is the props layer and layer 15 is the car body collider, which is what the name bCollisionsDisabledCarProps suggests. I'll use Defines.nLayerProps and Defines.nLayerBodyCollider in their place. Their values need checking against the layer setup so the debug flag keeps turning off the same pair. I considered writing the numbers once inside this file as local constants, but that would only move the duplication. The game's definitions are what the rest of the code should stay in step with.

While I'm in here I'm renaming a few unclear locals, with no change in logic. The static measurement field m becomes mMeasureCarLoad, so onMeasureTimeStart and onMeasureTimeEnd read plainly. The label text and the F3 seconds format stay the same. In the number-cube helper, i1 and i2 become tens and units. In debug_addCubeScale, the parameter s becomes scale_ and the local c becomes cube, which fits the trailing-underscore style already used for index_. The index_%10 material lookup stays as it is.

There are edge cases. onMeasureTimeEnd still assumes onMeasureTimeStart has run, and renaming the field doesn't change that. The two-cube path still only handles values up to two digits, since it splits index_ into index_/10 and index_%10. The Storage loops keep the existing rule that a level is loaded and saved in the same pass, and addNewFieldsToWorldProperties still saves through Storage.getLast(). The old comments about ten cars and about layers 10 and 15 may be stale once this is done, and they deserve a second look.

For testing, with the current constants, turning on bAllLevels, bAllCars, bAllCups and bAllCupsExceptFirst should leave exactly the same profile state as before. Every level and car is unlocked, and every cup is set except level 0 cup 0 in the second case. With bCollisionsDisabledCarProps on, props and the car body collider should pass through each other. A quick check on the number cubes, such as 7 and 42, should show the same positions, scales and materials, and the car-load label should still read "Car loaded: " followed by seconds.